The farmhands verify step reports "rancher used pasture grass after the hay supply ran out" as passed when the rancher never grazed a tagged tuft. The check is inverted: it succeeds when every tagged tuft is still full, which is exactly the state where nothing was eaten. In the fixture run, the rancher grazes one tuft and then cuts it into the silo, so only full tufts remain, and the assertion passes for the wrong reason. I want the check to tell the truth, and I want the validation tests to record the real result, so a green summary can be trusted.

Today `TaggedGrassWasUsed` returns true in two cases. The first is when there is no tagged "rancher-grass" tuft with fewer than four weeds. The second is when there is no tagged grass at all. The first clause is negated. It really asks "are all tagged tufts still untouched?", which is the opposite of "was pasture used?". Together with the second clause, the check passes whether or not anything was grazed, unless some tuft happens to be partly eaten at the moment of checking. That is why the validation tests expect only one failure, the hopper one, and 57 of 58 passing.

The fix is to drop the negation, so that a partly eaten tagged tuft counts as evidence of grazing. I am leaving the "no tagged grass left" clause as it is. The consequence in this fixture is awkward but honest. The rancher grazes one tuft and then cuts it into the silo, so the eaten tuft is gone and only full tufts remain. The corrected check therefore returns false, and the pasture assertion now fails. I could make the check cleverer, for example by recording how many tagged tufts existed at setup and noticing that one disappeared. That would change what the fixture tracks, though, and should be a separate decision. For now the correct move is to stop hiding the gap.

The tests must follow. The console fixture should expect two FAIL lines, pasture first and then hopper, and the summary "56 passed, 2 failed." The API path should expect "assertions=56/58", a waiting-on list and a Failures value that hold both messages joined by "; ", and AssertionsPassed=56. The State sequence still ends in FAILED. The aquarium line and the greenhouse pass are not touched. I will add a short comment next to the new expected message explaining why it fails, so nobody "fixes" the test back.

What the tests should pin down is the exact order and wording of both failures, and the counts. A regression that inverts the grass check again would then flip the totals back to 57/58 and break the tests.